Several names in the auto-seam and panel flattening code describe the wrong thing. Orient returns the endpoints of the grain edge, which is the boundary edge giving the narrowest width, but calls them LongestEdge and GrainEdge. It also calls boundary vertices outerFaces. The axial-grain panel path uses longest and grain for the start and end of the grain edge, and area2 for a plain triangle area. Release calls pattern objects ids. Anyone reading or changing the grain logic is misled by these names. Please rename them to match their meaning, without changing behaviour.

Orient takes every boundary edge, meaning every edge used by one triangle, and normalises its direction. It projects all boundary vertices onto the perpendicular and keeps the direction with the smallest projected width. Only when two widths are within 1e-7 does the longer edge win. It then rotates the whole layout so that the chosen direction maps onto +Y. The returned tuple names the two chosen vertices LongestEdge and GrainEdge, and the locals are longest and longestEnd. Neither name is right. The first vertex is only the start of the winning edge, which is usually not the longest edge, and the second is its end, not a separate "grain edge". I will name them GrainA and GrainB, both in the tuple and in the locals. That way the one caller, which reads oriented.LongestEdge and oriented.GrainEdge into the piece constructor, says what it passes.

The set outerFaces is worse. It is built from both endpoints of every boundary edge, so it holds vertex indices, not faces. It is also not limited to the outer loop: hole boundaries also have edges used by one triangle, and holes are allowed for CAD layouts. So boundaryVertices is the honest name. The width check still projects every boundary vertex, including hole vertices. Renaming does not change that. It just makes the behaviour visible.

The per-panel path in the later block has the same problem. There, longest and grain are the two ends of the edge whose 3D direction is most nearly along Y, chosen by the smallest 1-|dy|/length. Later they are subtracted as end minus start to get the in-plane grain direction. I will call them grainStart and grainEnd so that the order of that subtraction reads correctly. In the strain loop, area2 suggests twice the area, but the value is the cross-product length divided by 2, which is the triangle area itself. I will call it triangleArea. In Release, ids holds snapshot objects whose .Id is looked up, so patterns and pattern fit better. The local function UvPoint takes a vertex index named y, which reads like a coordinate, so I will rename it v.

I considered a larger change: returning a single edge key or a small struct from Orient instead of two ints. That would ripple into the piece type and its consumers for no gain. Tuple element names only exist at compile time, so renaming them affects just the call site that reads them.

The edge cases here are about naming collisions, not behaviour. The UvPoint parameter v must not clash with a v elsewhere in the same method. The foreach over boundaryVertices uses v, but inside Orient, which is a separate method, so that is fine. Still, I need to check the enclosing method of UvPoint for other v locals, because shadowing rules for local functions could bite there. In Release, the new loop variable pattern must not collide with anything in scope. The exception messages, the 1e-7 tie band, the 0.001 mm width slack and the 0.05 problem threshold all stay exactly as they are.

A test should show that nothing moved. For a fixed panel, the piece's grain indices should still be the endpoints of the narrowest-width boundary edge, with the longer edge preferred on near-ties. The reported width should equal the X extent after rotation. The area, problem-area and peak totals from the axial path should be identical to before. A layout with a hole should confirm that hole vertices are still counted in the width.